The setup wizard sends the selected printer's paper size to the shared page-processing object through members whose names (fhk, bsk, bsl) say nothing about what they do. One of those names also does something unrelated in other places. Readers cannot tell that width and height are being set. We want the same behaviour, but with names that make the code clear.

In both places where the wizard reads the printer (after CachePrinterInfo and in the earlier layout path), it converts PrintJob.PaperWidth and PaperHeight from hundredths to whole units. It then passes them to AppConfig.avy.fhk through bsk and bsl. The trouble is that bsk is overloaded. Here it takes a double and sets the width. Elsewhere the same name takes an Alignment value (Reset, Deep_Return, Deep_Reset). bsl is just as unclear, because with no argument it appears to work as a height getter next to fzm(). So I can't do a blind text rename of bsk. I have to split the overloads by parameter type: the double one becomes a width setter and the Alignment one becomes an alignment setter. The fhk field gets a name that says it is the page processor. The width and height getters become the Width and Height properties, which other code already reads.

Nothing about the values changes. The divide-by-100 conversion and the landscape aspect branch stay exactly as they are. Every caller of fhk, bsk, bsl and fzm across the project needs updating in the same step, including the VisualBrush use and the aspect-ratio filter. A useful check is that after a printer is selected, PageProcessor.Width and Height equal the paper dimensions divided by 100, as before.